The E-Gift plugin compares certificate status against bare integers (1, 2, 3, 4) across the WPF dialog, the redemption path and the waiter API. The meaning of each value is unclear, and it is easy to get one wrong. Replace these magic numbers with named status values so the intent is readable and the values stay consistent in every file.

In this WPF constructor the status label lookup falls back to 4 when `CertificateInfo` is null. The OK button is hidden for any status other than 4. Only the comments hint that 4 means the card is usable. Elsewhere the same integers show up in a switch (1 not found, 2 redeemed, 3 expired, 4 available) and in a post-redemption check. I'll introduce a `CardStatus` enum with `NotFound`, `Redeemed`, `Expire` and `Available`. Because `Status` stays an `int` on the certificate info and the response, and the `EgiftPlugin.Status` dictionary is keyed by int, I cast the `CardStatus` member to `int` at each comparison rather than retyping those fields. Retyping would ripple into serialization and dictionary keys.

The behavior must stay identical, so each enum member has to carry exactly its old numeric value. The null fallback in this dialog still yields 4, and the later unguarded dereference of `CertificateInfo` is unchanged. All the other files using these literals need the same swap. A test should assert each enum member's integer value, and that a status-4 certificate keeps OK visible while any other status hides it.